In the quick merge rule window, a user can set a rule name, pick the order range that runs over a saved search, and click execute without choosing any saved search. The run should stop with the alert "请选择常用搜索条件" instead of going ahead.

Only a test is added, so my job is to pin down behaviour in TradeQuickMergeRuleWindow. The scenario: open the window with queryParams status 30, set rule_name to 合并D, click the order_range widget whose value is "3" (probably the saved-search option), then click #btn_exec without picking a saved search. Whether the window already refuses this still needs a look. The nearby test that expects "ALERT 更换货品不能为空" and no createRule call shows the pattern these checks follow: an alert comes up and the backend call never happens.

The test runs through HostRunner with the shared Merge call stubs. It asserts three things: no "\nERROR" in the output, the alert "请选择常用搜索条件" is present, and "executeCheckRule" is absent. Together these show the validation fires before execution and not through a crash. If the check turns out to be missing, I add it in the window's exec handler for order range 3, but no other file needs to change.